The layer-constraint code in the hierarchic layouter no longer builds. It refers to helpers under names the rest of the library does not seem to provide: LayoutMemento, GraphWrapper, DataProviderKeys2.NodeIdDpKey, TopologicalSort.FillIndexMap, EdgeReversal.FindReversedEdges and MapFactory.CreateHashMap. Because of this the hierarchic layout package cannot compile, and nothing that uses layer constraints can run. The file should build against the project's current API and behave exactly as it does now: given layers are applied, same-layer constraints never add cycles, reversed edges are reported, and constraint mementos are keyed the same way.

Today ApplyGivenLayers builds a separate constraint graph. It reads the constraints memento from the LayerConstraintsMementoDpKey provider and fills an id-to-node map. As the comment there says, the keys of that map are node ids when an id provider exists and the nodes themselves otherwise. The same-layer handling uses two more hash maps, firstTargets and secondTargets. It then orders the constraint graph topologically, so every new same-layer edge agrees with the paths that already exist and adds no cycle. The reversed-edge step adds whatever the edge-reversal helper returns for the graph and its layer map. ConstraintFactory creates one memento map and hands it out through a constant provider.

The logic itself is fine. The trouble is that the file refers to types and members that, as far as I can tell, do not resolve under those names. The neighbouring files are being moved to the current API in the same way, for example graph.Nodes() becomes CreateNodeCursor() and ArrayUtil.Fill moves to VectorNormalizer.Fill. So the fix here is to map each stale reference to the existing counterpart that does the same job. LayoutMemento becomes zaldaNia.jalsaTro.Util.HashMapping, and I write the full namespace, probably because a HashMapping name could otherwise be ambiguous here. GraphWrapper becomes DefaultLayoutGraph. DataProviderKeys2.NodeIdDpKey becomes LayouterKeys.NodeIdDpKey. TopologicalSort.FillIndexMap becomes TopologicalSort.Order. EdgeReversal.FindReversedEdges becomes FixedGraphLayerer.FindReversedEdges. MapFactory.CreateHashMap becomes MapFactory.CreateHashedDataMap.

I could instead rewrite these pieces locally, for example with a hand-rolled dictionary or my own topological numbering. But that would copy library code, and the key and order rules could drift from what the rest of the layouter expects. Keeping the same calls under their current names keeps behaviour the same and the change small.

The places that need care are the semantic ones. The node-id key must be the same key in ApplyGivenLayers and in the graph-building path further down, or the memento lookups will silently miss. Both spots must therefore switch to LayouterKeys.NodeIdDpKey together. TopologicalSort.Order must write, for each node, its position in the sorted list into the given node map, as the old call did. Otherwise the orientation of same-layer pairs could create cycles, so I still need to check its contract. DefaultLayoutGraph must support CreateNodeMap and CreateEdgeMap the way the old wrapper did, because groupedNodes, mergeMarks, edgeWeights, minLengths and the top and bottom maps all come from it. The hash map must take node-id objects and nodes alike as keys and compare them by equality. CreateHashedDataMap must return something that can be both the memento and the constant provider's value in ConstraintFactory. Whether that constructor path still handles a null graph is something I still need to look at.

FixedGraphLayerer.FindReversedEdges is cast to the util ICollection before being passed to AddAll, as before. I need to confirm that its return type still allows that cast. Other callers of the stale names elsewhere in the project probably need the same renaming, and those still need a look.

Tests should pin the behaviour, not the names. A graph with a memento and a node-id provider should get the same layering as before. The same should hold without an id provider, where nodes are the keys. Several same-layer constraints that could form a cycle in a naive orientation must produce an acyclic constraint graph. The reversed-edge list should contain exactly the edges that point against the given layers. And the ConstraintFactory memento should come back from the graph's provider for any key.